The complexity metrics plugin no longer compiles or behaves correctly against the current LanguageElementType enum. The property accessor kinds it uses for get and set are not the ones the enum now provides. Accessor rows must still be excluded from the Properties filter and still draw with their parent property's image, so metrics display stays consistent.

Right now the Properties filter, chkShowProperties, registers LanguageElementType.Property plus LanguageElementType.Get and LanguageElementType.Set as element types it does not support. In the item-drawing code, rows whose type is Get, Set, Add, Remove or Raise are treated as accessors and borrow the image of their property or event. Other plugins in the solution reach property accessors through a mix of names: PropertyGetter/PropertySetter, Getter/Setter, plain Get/Set, and PropertyGet/PropertySet. The shared name for them is now PropertyAccessorGet and PropertyAccessorSet, so every place that names the old members has to move to those.

The fix is a straight rename of the two get/set references in both places. I am not adding a translation layer or helper, because every other consumer is being updated the same way. Add, Remove and Raise stay as they are, since only the property accessors changed among these five. I still need to check the rest of this file for further uses of Get or Set. A test should pin down two things. First, a property's getter and setter rows are hidden by the Properties filter. Second, when drawn, they still take their parent property's image and not a generic one.